After a user registers and then logs in, closing the main window does not end the application. The registration windows stay open but hidden, so the process keeps running with nothing on screen. Closing the main window should shut the whole program down, with no forms left open. A test should guard this.

MDI_FormClosing calls Application.Exit so that closing the main window takes every other top-level form with it. The registration forms, NewAccountLawn and NewAccountEmployee, also call Application.Exit from their FormClosing handlers. Under Mono, Application.Exit raises FormClosing again on every open form, the calling form included. So each handler probably re-enters itself or triggers the others, and the shutdown stalls, leaving the hidden registration windows open. The smallest fix is for each handler to detach itself from FormClosing before it calls Application.Exit. I would rather do that than add a reentrancy flag, because it needs no extra state and gives the same result.

The test should register, log in, close the MDI form, pump events and then check that Application.OpenForms is empty. Application.Exit closes every form and posts quit messages, and those would end the message boxes in later tests. For that reason I run the scenario in its own AppDomain through a MarshalByRefObject and unload the domain afterwards. It is probably worth checking that Db.Reset and the Register and LogIn helpers work correctly inside the new domain.